Starting the gRPC host fails before any service is mapped. The reflection lookup of MapGrpcService fails once the gRPC package exposes more than one method with that name. The host should start again and map every registered service the same way as before.

Right now the host builds the app and then uses GetMethod with nothing but the name to get MapGrpcService from GrpcEndpointRouteBuilderExtensions. It calls MakeGenericMethod on that method for each registered service type. A lookup by name alone throws an ambiguous-match error as soon as the type has more than one public method called MapGrpcService, which is probably the case with the package version now in use. So the loop that maps services never runs.

I want to keep the reflection approach, because the service types are only known at runtime. What I'll change is the lookup: take the public static methods and pick the single one that has the right name, is a generic method definition and takes exactly one parameter. That single parameter is the route builder `built` that gets passed in. If this filter ever matches zero methods or more than one, Single throws right at startup, which is easier to understand than failing quietly. BindingFlags needs System.Reflection, so I still have to check that the using is there. A test should start the host with a few registered services and check that each one is mapped without any exception.